The command-to-actor mapping setup, which sets each registered command's action, dialog, update and actor flags, can only be run as static, class-wide calls. It should run on an instance instead, so the mapping belongs to an object that can be created, owned and tested on its own, with the same results as today.

Today `Set` and `InitActorFlag` are static. `Set` looks up a command through `HwordApp.CommandManager.GetCommand`. It overwrites every mapping field, so omitted arguments fall back to their defaults, and it ignores unknown names and anything that is not an `HwordCommand`. `InitActorFlag` fills in actor flags for commands with a positive `ActionId` and keeps values set earlier through `Set`. Because both are static, the mapping is tied to the class, not to any object, so it cannot be owned or set up separately. I am making both instance methods and leaving their bodies and parameters, including the `State actorFlag` parameter, as they are.

Every caller of `InitActorFlag`, and any static code that calls `Set`, probably needs to move to an instance, and I still have to check where they are. A test should confirm that running the setup through an instance gives the same flags as before. It should also pin down three things: unknown or non-`HwordCommand` names stay ignored, commands without a positive `ActionId` stay untouched, and values from `Set` survive `InitActorFlag`.